The multiple object pooler has an option, CanPoolSameObjectTwice, that when turned off stops a random pooling method from handing out the same kind twice in a row. In practice it gets in the way. It can make a kind grow, or make the pooler return nothing, while free copies of a usable kind are sitting idle, and it makes the draw depend on hidden history. The option should go away entirely. Random methods should draw fairly from every usable kind, each call on its own, and always reuse a free object when one exists.

Right now the pooler keeps a _lastKind that Take sets whenever it gets an object back, and that RandomFreeObject sets when it picks a free one. With CanPoolSameObjectTwice false, PickKind first counts the usable kinds with a positive weight. Only when there is more than one does it leave _lastKind out of both the total and the roll. RandomFreeObject skips _lastKind with no such count, though. With a single usable kind, every free object is excluded, free comes up empty, and the code falls through to PickKind with the PoolCanExpand weights. If that kind may grow, PickKind picks it and FreeObjectOfKind hands back one of the idle copies, so the draw goes through a detour instead of reusing the free object directly. If it may not, the weight is zero and, as far as I can tell, Take ends up with a negative kind and returns null. Something similar happens with several kinds: when only _lastKind has free objects, another kind is made to expand instead of reusing one. The feature behaves differently in the two places, and its history also leaks into the result.

I could patch this by adding the candidates check to RandomFreeObject as well, but that still leaves order-dependent state in a pooler whose random methods are otherwise stateless. It also makes seeded runs depend on what was pooled before. Removing the option is simpler and matches the task. PickKind becomes a plain weighted roll over usable kinds, with no pre-count. Take becomes a one-line guard around FreeObjectOfKind(kind, true). RandomFreeObject only needs to collect GameObjects, so the key-value pairs that tracked the kind go away, and the comment on the empty case no longer mentions the last kind.

Edge cases still look right. A negative kind still yields null. The total <= 0 branch in PickKind stays as it is. A kind that is disabled, null, or has no GameObjectToPool is still skipped by Usable. Other code may read CanPoolSameObjectTwice or _lastKind, such as other pooling methods, editors, or subclasses, so I need to search the project for them. Scenes and prefabs that serialized the field should simply drop it on load, but that is worth a look too.

A test should pin a single usable, non-expandable kind with free copies and check that repeated random draws return those copies rather than null. It should also check that repeats of the same kind are allowed. With several kinds, it should check that a free object is reused before any kind expands.